Tips should appear on the main menu at a regular interval, but nothing starts them today, so a logged-in player sitting on the menu never sees one. Tips should begin showing on a timer and move on to a different tip each cycle. This needs a regression test.

From what I can tell, MenuManager's startup code opens the landing or login menu and then stops. It never starts the tip system, so the tips never reach the screen. The fix is probably to call StartTipSystem at the end of that setup, after the initial menu is chosen. That way it runs whether the player lands on Menu_LandingPage or on the login page. Calling it only on the logged-in branch is the obvious alternative, but I'd rather not split the behaviour. I still need to check that StartTipSystem doesn't stack duplicate timers if the setup runs again.

The test drives the Example app with LOGGED_IN set to 1. At 44 seconds the first show should have no "İpucu" text. About 1.5 seconds later the Deneyler tip should be visible. After another 45 seconds the Görev tip should appear. Together these pin down both the interval and the order of the tips.